Several table commands lose or refuse data.

- **Topology overlay:** it only records the source and clip feature IDs when they are numbers. A region with an ID such as "Z1" loses that link.
- **Split table by a column's values:** the new tables come out without the source table's own columns, so values like a well's yield disappear.
- **Loading a saved structure file into the table structure window:** this duplicates columns the table already has and drops the decimals setting.
- **Move up in the structure window:** this can swap the first column with hidden system columns.
- **Row-header right-click menu:** this is unreliable.

All of these should simply work, and tests should cover them.

Topology overlay first. It creates SOURCEID and USEDID as Int32 columns and fills them with CInt(source_id) and CInt(used_id). The existing comment admits that CInt throws on a non-numeric unEdID. The catch then skips the rest of the call, so the clipped feature is kept but its IDs never arrive. Feature IDs are strings everywhere else, so the right fix is to create both columns as String and store the IDs as they are. Parsing, or a fallback value, would only hide the mismatch. One thing still needs a look: a target table that already has an Int32 SOURCEID column from an earlier run. The Contains check leaves that column alone, so assigning "Z1" to it would still fail. I rewrite the existing overlay test to use "Z1" and "R1" and to expect those strings back, which pins the change.

Split table. The code calls CreateNewTable with the source dataset and feature type and then uses ImportRow. ImportRow matches columns by name, so only columns the fresh table already has receive values. The attribute columns the user added are silently dropped. Adding each missing column by hand would duplicate schema logic. Instead I give the new table a clone of the source DataTable through SetDataTable right after it is created, so the schema is identical before the rows are imported. I still need to check that SetDataTable copes with a clone that carries the system columns and whatever the table object expects. The test splits "wells" on "kind" and checks two things: that "deep" still holds W1's yield of 2.5, and that "flat" holds only the flat feature.

The structure window's load-from-XML path adds one grid row per saved column with four values. It probably puts the caption in the decimals slot, since I now pass decimals from ExtendedProperties("decimals") before the caption. It also adds columns that already exist, which includes every system column stored in the file. I skip any name the target DataTable already contains. That also covers the case of loading a table's own structure again.

Move up and the row-header menu both lean on DataGrid.FirstDisplayedCell.RowIndex. That is the wrong reference point. It depends on scrolling and on whether a cell is displayed at all, and it can probably be Nothing on a form that has not been laid out. Move up should stop at the first visible row, because the hidden rows above it are system columns. So the guard becomes a comparison with Rows.GetFirstRow(DataGridViewElementStates.Visible), using a strict greater-than. For the menu placement, the loop that sums heights from the first shown row should start at FirstDisplayedScrollingRowIndex, which means the same thing without going through a cell.

The test side needs some plumbing. The existing explorer test opens the structure view by reflecting into ctxMenu_Click. I pull that into a helper that returns the new unEdFrmTableEdit and registers it for cleanup. The XML menu item opens a modal file dialog, so I need a second helper. It starts a short timer before PerformClick, finds the open DialogForm, types the path into its editable combo box and presses its accept button. A third small helper lists column names without unEdSystemColumns, so the assertions read cleanly.

The structure test saves the "wells" structure to a temp file and loads it into "pumps", expecting power, yield, kind. It then selects "kind" and moves it up, expecting power, kind, yield. Moving "power" up must leave it at index unEdSystemColumns.Length. Finally it invokes DataGrid_RowHeaderMouseClick with a right button on the selected row and asserts that ctxStructureColumnMenu is visible.